On the customer account form, editing only the pick-up person details (names, ID types, ID numbers, phones for either of the two pick-up persons) or the operator details (name, ID type, ID number) is not recognised as a change. With an account row selected, clicking Modify treats the record as unchanged, so those edits are never saved. Any change to these fields should count as a modification, just like a change to the contact fields, so that the update is actually sent.

Right now checkModif compares only the contact fields against baselines captured at load time, and then returns false when dgvAccount has no selected row. btnModify_Click reads a false result as "changed". The takeman1, takeman2 and exec fields are filled from m_RspT8008001 at load, but no baseline is kept for them and checkModif never looks at them. So with a row selected and only those fields edited, checkModif returns true and the edit is dropped.

I'll follow the existing pattern of storing a baseline string in a field and comparing it. Adding one field and one comparison per control would mean eleven more fields, so instead I'll build one joined string from all eleven trimmed values, separated by "|", and keep a single baseline, sTakeExecInfo. I capture it right after the takeman2 values are assigned at load. It has to come after every assignment, and I think the exec fields are set before that point in the same method. I still need to confirm that, because if exec_* were set later, the baseline would miss them and every save would look like a change. For the combo boxes I compare Text rather than SelectedItemValue. That matches what the user sees and is consistent at load and at check time. The new comparison goes before the selected-row check, and I'll update the doc comment so it names the new fields.

There is one edge case. A "|" typed into a field could make two different sets of values join to the same string. That is unlikely for names and ID numbers, so I accept it. A test should load a record, change only exec_cert_num, and confirm checkModif returns false. It should also confirm that an untouched record with a row selected still returns true.